In AddDefaultConstructorTo, the type's member collection is first copied into a local variable that is used only once, to add the new constructor. This adds noise for no benefit. The method should add the constructor directly to the type's members and behave exactly as before.

AddDefaultConstructorTo looks up the mandatory default constructor through typeDeclaration.Definition(), builds a ConstructorDeclaration with an empty BlockStatement body, and adds the result of MethodDeclarationFrom to the type's members. It reaches those members through a local named members. That local is read once, after the constructor declaration is built, so it only puts distance between where the collection comes from and where it is used. Calling typeDeclaration.Members.Add inline says the same thing more directly.

This is purely a readability cleanup. Members is evaluated once either way, and I see nothing between the two points that could change what Members returns. So moving the access down should not change behavior: the same MethodDeclaration ends up on the same collection. I am not touching MethodDeclarationFrom or the constructor lookup, and no callers need to change. The existing behavior is what a test should confirm: a type without a constructor ends up with one added default constructor that has an empty body.